Two pieces of the bonus-round code are hard to read because their names do not match what they carry. The host's win entry in lobby data is parsed into fields called name, guid and mode, and its comment says the same. In fact the three parts are the round, the winner's guid and the winner's name. The block-building helper also takes two flags whose names probably do not describe what they control. As more winner logic is added for the host, these names should say what they mean. Nothing about how games look or play should change.

WinData splits the lobby value under KeyWin on '|'. If there are fewer than three parts, or if the second part does not parse as a ulong, it returns ("", 0, ""). Otherwise it returns the three parts in order. The tuple elements are labelled name, guid and mode, and the comment promises "name|guid|mode". That is wrong: the first field is the round and the third is the winner's display name. A reader who trusts the labels would compare the winner's name against a mode or show the round number as a name. I am renaming the elements to round, winner and winnerName and rewriting the comment to match. The parse, the length check and the fallback stay exactly as they are, so nothing changes at runtime.

Every Block call in this file passes its last two arguments by name, as blocker: and penalty:. The only call with blocker: true is the coloured wall between posts in the CoinRush layout. The danger lines, hoop posts and thin coloured strips all pass false, and every call passes penalty: false. The names blocker and penalty probably describe intent rather than what the flags do. From how they are used, the first decides whether the piece can be collided with and the second whether it gets a texture. That is why I am choosing solid and textured.

Renaming is better than adding a comment or a wrapper. The tuple labels and the named arguments are exactly what readers see at each call site, and renaming in place keeps one definition. Because every call here uses named arguments, renaming Block's parameters makes the compiler flag any call I miss. The same is true for code that reads tuple members by name, such as .guid or .mode. Calls that pass these arguments by position, or that deconstruct the tuple by position, keep working unchanged, so those are the places a mismatch could slip through quietly. I need to grep for them.

Other things have to change too. Block's own signature must take the new parameter names, and any default values must stay the same. Every reader of WinData in other files still needs a look. The same goes for wherever the host writes the KeyWin value, to confirm it really is written as round, winner guid, winner name in that order. The new winner-deciding code probably produces the guid that goes into that field.

For tests, the WinData parse should return ("", 0, "") for an empty value, for a value with only two fields and for a non-numeric guid, and should return the parts in order for a well-formed value. For geometry, a check should confirm that the CoinRush walls still stop a ball while the danger lines and hoop posts still do not. That shows the rename left behaviour unchanged.